Our generated and hand-written message classes (DBWorkloadOption, FSWorkloadOption, ProtectionGroupDiscoveryRequest, CloudInventoryInfo and many across other contract namespaces) inherit straight from the XmlManagedMsg message base. That ties every contract to the messaging library's base type, so there is no single point in our own contract layer to add or adjust shared message behaviour. All message classes should inherit from a base owned by the AppDataContract layer. Serialization, XML roots and class definitions must stay exactly the same.

Today each message class, whatever its namespace, names XmlManagedMsg.CSMessageBase as its parent, either in full in the class declaration or through a using alias such as CSMessageBase, CSMessageBaseType or CommandMessageBase. The class bodies override getClassDef and return an XmlManagedMsg.Cdef with a fixed name, namespace and id, for example "FSWorkloadOption", "AppDataContract", 503334137. Because everything binds directly to the library type, nothing shared can be placed between the contracts and the framework.

I am retargeting every one of these references to AppDataContract.CSMessageBase. I write it fully qualified even inside namespace AppDataContract, where the short name would work, so the declarations read the same as those in ApiDataContract, EVGuiDataContract, VirtualServerDataContract, PrireVio and the rest. Files that use an alias only need the alias changed. I considered redirecting the name through one shared alias, but most declarations spell out the full type and would still need editing. Cdef, Fdef, FormatId and PrimitiveType stay in XmlManagedMsg, and so do the getClassDef signatures and the class ids, because the framework keys on those ids. I also update the comments and region labels that name the base.

SummPageGetMediaGroupByLibId is split across several partial files, and every part that names a base must name the same base or the build fails. I still need to check that the new base works wherever the framework expects an XmlManagedMsg.CSMessageBase, which probably means it derives from that type, and that no other file still names the old base. A test should round-trip a few of these messages through XML, check that their class ids and root names are unchanged, and check that each one is assignable to the new base.